When a player switches to a different team uniform, the shoes and undershirt pieces from the old uniform stay in the player's default equipment, and the new uniform's versions are missing. The default equipment should always match the uniform currently applied, so later re-equips show the right shoes and undershirts.

Right now the uniform-change method in PlayerViewer just replaces uniformData with t_TeamUniformData and goes on to load parts. listDefaultEquipItem never learns about the swap. The shoes and the long left, long right and half undershirt IDs from the previous uniform stay in the list, and the new uniform's IDs never get added. Anything that later falls back to the defaults will bring back stale pieces. I'm keeping the list in step with the uniform: first I remove the four old IDs while uniformData still points at the old uniform, then I assign the new one and add its four IDs.

A value of -1 means an empty slot. For the new uniform I add an ID only when it isn't -1. Removing is safe without a check, because calling List.Remove on a missing value does nothing. One edge case needs a look: if the same ID was also in the list for another reason, removing it here drops a single occurrence. A test should switch uniform A to uniform B and check that the list holds B's four IDs, skipping any -1 slots, and none of A's.